Loading a web template from a file and saving a workset page to a file in the wizard's shared template helpers do nothing right now. Loading returns no template and saving returns no success. Both should work and should report failures through their error-message parameters, so the wizard can open and persist templates.

Right now LoadTemplate in WADWizTemplateShared has an empty body. It falls through and returns Nothing without touching iErrMsg, so callers can't tell "failed" apart from "not implemented". The save function, which takes iWorksetPage, iFileName, EMessage and an optional iToBW, is also empty. It returns the default False and leaves EMessage unset. For loading, I'll get a blank template from msTemplateFactory.CreateNewTemplate(False, "", "") and fill it with SetXMLFromStringDirect using the file's full text. For saving, I'll write iWorksetPage.ValidDocumentText through BExFileServices.StringToFileFN, which is probably the project's standard file writer.

Both bodies go inside Try/Catch. An exception message goes into the ByRef error string, and the function returns Nothing or False, matching how the signatures already report errors. The save ignores iToBW for now. Tests should cover a load/save round trip, a missing file that fills in iErrMsg, and an unwritable path that returns False with EMessage set.